The Diagnostics view has no working navigation tree. Its pages also cannot yet read the device's octet-string diagnosis items or write item values through the shared helpers. When the view opens, the tree should show a root for the view. Under the root it should list Overview, Output Readings, Diagnosis Values, Diagnosis Control, Diagnosis History and Masking, in that order, with Group Masking and Individual Masking under Masking. Each node should show its localized text, and clicking a node should open the matching page. Without this the diagnosis pages cannot be reached or filled.

Right now the shared helper class ends with its error handling: it reports a fatal DTM error through the dialog and closes the ActiveX control by invokeId. It has nothing for diagnostics. The Diagnostics view and its pages, such as the new overview, history and masking controls, need three things from shared code. They need a way to fill the view's RadTreeView. They need a way to read an octet-string item as numbers. They need a way to write a numeric value to an item.

For the tree, I want one static table keyed by view name that lists page resource ids in display order. I don't want each view building its nodes by hand. A page written as "parent/page" goes under an earlier page, which covers the two masking sub-pages without a nested structure. Building the tree then means clearing it, adding a root named after the view, and attaching each page to the root or to the node already stored for its parent id. Each node's text comes from the always-view's LoadResString. I also set the node's Name to that text, so lookups by visible text work; the tests find nodes that way with Nodes.Find(text, true). The page id goes in Tag, so the view can map a click to a page without depending on the culture. An open question is whether the tree must be rebuilt when the culture changes, because names are fixed when the tree is built. The view's culture handler still needs a look for that.

There are some edge cases. If the view name is not in the table, the tree is just left empty. A child listed before its parent would fail the dictionary lookup, so the table order matters. For octets, I convert the current value to a string with the invariant culture, split it on blanks and drop empty entries. Then I parse into the caller's array only as far as both the array and the text reach. A shorter reading leaves the remaining array entries as the caller set them. A non-numeric token would throw from int.Parse, and I accept that because these items are whole-number octets.

The write helper takes a data type and a shadow flag so callers have a uniform signature. For now it passes only the name and value to PutItemValue. I still need to check whether any caller relies on the shadow flag being honoured.

The test should pin down the order of the root's children, that Masking holds exactly Group Masking and Individual Masking, and that clicking each node by its text shows the matching page. Smaller checks should show that an unknown view name gives an empty tree, and that octet parsing stops at the shorter of the array and the text.